The SketchChim menu files, this one among them, carry many using directives for namespaces and libraries they never use, such as MHViewHelper.Abstraction, MHImageEditor, SCFotowallLib, MHSharedDataLib.Format and ComponentPro.Zip. This clutters the code and ties the files to assemblies they do not need. Trim each file's usings to what it actually uses.

This menu file imports a long list of namespaces: MHViewHelper.Abstraction, MHImageEditor, SketchChim.Properties, SketchChim.Helpers, SketchChim.SCViewModel.ModelObjects, the SCDrawables Essentials, Elements and Elements.Properties namespaces, SCFotowallLib, MHSharedDataLib.Format and ComponentPro.Zip. As far as I can tell, nothing in the body uses any of them. I will drop those and keep the ones whose types the code does reference, such as MDPlattformAdapter, SketchChim.FileSync, SketchChim.SCDrawables.Images, System.IO.Compression and Newtonsoft.Json. System.IO.Compression stays, so any zip handling probably goes through it and not through ComponentPro.

I am doing the same across the other menu files and the SCEngine files. Some types they need, like ISCActionMenu and a few empty placeholder types in SketchChim.SCViewModel and SCDrawables, have to exist in namespaces that are still imported. The main risk is an extension method or a type name that two namespaces both provide and that silently resolves differently once one using is gone. The test that matters is a clean build of the whole solution, with no new ambiguity errors or missing types.